Issue 64: when a cash drawer takes both cash and a cheque, and is then held, reconciled and deposited at the totals the system has, the BANK DEPOSIT CONTROL report should show both amounts. The cash total should include the float declared at hold, the cheque should appear on its own, and the net should be their sum. Nothing in the deposit path should take the cash back out. This needs an end-to-end test through the cashier screens so the report's totals for a mixed cash-and-cheque deposit are pinned down and any regression is caught.

The existing tests in this class drive a signed-in cashier through the screens and then check the downloaded report text, for example that the Bank Deposit Control screen appears and that "HQ,HEADOFFICE" is in the file. None of them takes a deposit made of more than one pay type. None checks that the cash and cheque totals both survive hold, reconcile and deposit. Issue 64 is about exactly that: the reconciled amount is saved as deposited, and a correction should not pull the cash out again. So I want a scenario that exercises the whole chain.

I am adding one test that opens the day and drawer and invoices a fee twice. It takes 10.00 once as UICSH and once as UICHQ with cheque number 555, confirming each payment. The drawer id comes from the database with a MAX over MV_CASH_DR. Typing the totals by hand would be fragile, so I use a small local helper. It reads the current form fields that match a list name followed by an index and .SystemTotal. It returns the matching total fields set to those system amounts, with an extra amount added only to the row at index [0]. I call it at hold with 150 extra, which I take to be the float on the cash row. I call it at reconcile with 0 extra, plus the CloseCashDrawerFlag and a ClosingFloat of 150.00. Choosing the drawer on the reconcile grid needs the latest RECON_ID for that drawer, which I also read from the database.

There is an assumption here: row [0] is the cash row in both MvCdReconPayTypeVMList and ReconcileCashDrVoList. If that ordering isn't fixed, the helper adds the float to the wrong pay type. I should check how those lists are ordered before relying on it. The query on MAX(CASH_DR_ID) also assumes no other test opens a drawer at the same time.

After the deposit I run Bank Deposit Control for the current month and year, with ServiceLocation ALL and ElecDevType D. I assert on the flattened report text "230.000.000.00160.0010.00170.00". That reads as report 23, no CAD, USD cash 160.00 (10 taken plus the 150 float), cheque 10.00, and a net of 170.00. This pins both that the cash total reflects the reconciled amount and that the cheque sits beside it without replacing it. Nothing else needs to change in this file.